The diagnostic id constant for NORRADOR03007 is named with a misspelling, RequiredPropertyInitialyzerDiagnosticId, and its docs point to a similarly misspelled parser name. The constant and its documentation should use the correct spelling "Initializer", so code that refers to the diagnostic reads correctly and is easy to search.

In DiagnosticIdsConstants, the constant for "NORRADOR03007" is called RequiredPropertyInitialyzerDiagnosticId. Its summary repeats the typo, and the remarks cref points to RequiredPropertyInitialyzerParser. This belongs to a wider naming cleanup that also fixes a "Ьип" typo and replaces short local names such as clsDeclaration and csMatchDictValues. I rename the constant to RequiredPropertyInitializerDiagnosticId and fix the summary text to match. The string value "NORRADOR03007" stays exactly the same, so suppressions and editorconfig entries keyed on the id keep working. I am not adding an alias with the old name, because the typo is not worth keeping.

The cref only resolves if the parser class is also named RequiredPropertyInitializerParser, so that class has to be renamed at the same time. Otherwise documentation generation probably warns about the cref. I still need to check every reference to the old constant, such as the parser, analyzers and tests, and update each one. A build is the main test here: it confirms nothing still uses the old name. Any test that checks the diagnostic id should still expect "NORRADOR03007".